When the message server fails, the delivery retries all run back to back. A server that is down for only a few seconds uses up every try, and the message is silently lost. Retries should be spread out, and a dropped message should be logged.

At present the failure handler in the delivery code lowers the message priority and sends it straight back to the same queue, so it is received again at once. All the tries finish almost instantly, and a short outage exhausts them. When the tries run out, nothing is logged. I'll wait a second before each re-send so the ten tries span about ten seconds. A delayed-delivery scheme would be more elaborate, but re-sending to the same queue is already how retries work, so a pause there is the smallest fix. It does block the handler while it waits, which probably only delays other messages briefly. Separately, I'll log an error with TryTimes when a message is dropped, and close the queue in a finally after Send.

The retry test needs updating. It should wait up to 20 seconds for the expected count of tries and assert that more than nine seconds have passed. It should then wait 1500 ms before checking that no extra tries arrive. The tries must still come in order, with the same priority stepping.